The log client classes in JALNOREL.Log.Client.Clients wrap every REST call in the same two-step pattern. Each one stores the result of HttpClient.PostForObject or GetForObject in a local named result and then returns that local on the next line. The local does nothing, and across many client methods it adds noise that makes the wrappers harder to scan and review. I want each wrapper to return the call's result directly. Behaviour must not change: same endpoints, same arguments, same return types.

In the QcCenterLog client, Get, Add, BatchAdd, GetList and QcCenterLogProcess each call HttpClient with a route built by Method or base.Method and the caller's argument. Each stores the typed result in a local, sometimes declared as var and sometimes as EntityDto, and returns it right away. Nothing reads, checks or transforms that local, so it is pure ceremony. The same shape repeats in the ScheduledTask, PromotionTTClueLog, PromotionTTClueConversionLog, ProductBatchInventoryLog, ProjectLog and SaleCreditsDetail clients.

The fix is to return the HttpClient call expression directly in every one of these methods. I could have moved the methods to expression-bodied members, or pulled a shared helper into the base class. Either would touch the method shapes, or the explanatory comments that sit inside some bodies. Returning the expression keeps each body, its comments and its generic type argument as they are. I keep the Method versus base.Method calls untouched so the route building doesn't shift, along with the "Get?id={id}" and "GetV2?guid={guid}" templates and the action names.

The edge cases are minor. The explicitly typed EntityDto locals and the var locals both matched the generic argument, so removing them changes no conversion. I leave the CAP publish regions alone. The sweep should cover every client in this namespace with the pattern, not only this file, and I still need to check the clients I haven't opened. A test, if any, should pin down that each method still hits the same action path and returns the deserialized object unchanged. A stubbed HttpClient recording the URI and body would serve.